The e-invoice upload service drops or mangles invoices in several ways. QR images copied into the staging table come back cut short, so saved QR codes are unusable. On a server whose regional settings are not English, the two-day date filter produces month names SQL Server cannot read, and the fetch fails. Vendor-sale rows get the wrong value in their state code column. The temporary upload tables break when an invoice number contains a quote character. A data reader can also be left open. Every eligible invoice should stage with complete, correct data on any server locale.

The fetch routines build one large INSERT…SELECT per invoice family into zzTmpUploadEINVOICEService. Each one copies the QR image with convert(varbinary, E.QrImage). CONVERT with no length gives varbinary(30), so every image is cut to its first 30 bytes. A PNG that size is useless. All four fetch queries need varbinary(max) so the whole image comes through.

The date filter is the same in all four queries: DateTime.Now.AddDays(-2).ToString("dd-MMM-yy"). The MMM part follows the thread's current culture. On a machine set to a non-English locale it yields a local month abbreviation that SQL Server will not parse as a date, and the fetch throws. I will pass CultureInfo.InvariantCulture in each place so the text is always the English abbreviation, whatever the service account's locale. That means a new using for System.Globalization. I am not switching to a parameterised date here: these statements go through ExecuteQuery as plain text alongside other concatenated pieces such as lSynctag, and the culture fix is the smallest change that makes the string correct.

The vendor-sale (VS) insert writes lState into the statecode column and writes it again into State. Every other branch takes statecode from the source row, and trndet has its own statecode. So the statecode slot should read s.statecode, and lState stays only in the State column. Downstream, statecode feeds left(statecode,2) for Pos and Stcd, so a wrong value there gives the wrong place of supply.

In the mail-stage lookup, dr1.Close() sits inside the block that reads the row, so a reader that is never read is never closed. Moving the close after the block covers both paths. Sqlf gives each Execute call its own pooled connection, so this is about leaking readers rather than blocking later commands, but it is still worth doing.

The temporary-table builder puts gstvno straight into the text as in ('" + gstvno + "'). A quote in the invoice number breaks the statement. ExecuteQuery now takes params SqlParameter[], so I can write in (@gstvno) and pass the value. Both statements need their own SqlParameter instance, because a parameter cannot belong to two commands at once. The other upload builder gets the same treatment. One edge case needs checking: if any caller ever passed a string like a','b to make a multi-value list, the parameter will now treat it as one literal, and that caller would match nothing. I need to look at the callers. Other statements in the project still concatenate gstvno or mInvNo. I am leaving those for now rather than widening the change.

Tests should pin down several things. The date string produced under a non-English culture must still carry an English month abbreviation. The QR bytes in zzTmpUploadEINVOICEService must match the einvoice row's length for images longer than 30 bytes. A VS row must stage with trndet's statecode. Building the temporary tables for an invoice number containing an apostrophe must succeed and select only that invoice's rows. ISqlf changed signature, so any test doubles that implement it will need the new params argument too.